StageScene depends on the com.rentelor.OGAudio and P31 namespaces and spells out com.rentelor.OGCommon.Singleton in full to reach the native alert helper. The wanted outcome is that the scene no longer depends on those vendor namespaces, while the coin-spend and watch-video alerts behave as before.

StageScene imports com.rentelor.OGAudio and P31 and, in the two alert methods (the coin-spend prompt and ShowTimesUpWatchAdToPlayAlert), reaches the native helper through the fully qualified com.rentelor.OGCommon.Singleton<OGNativeHelper>.Instance.ShowAlert. The aim is to drop these vendor-prefixed namespaces from the scene. I plan to remove the two using directives and call Singleton<OGNativeHelper> unqualified. Adding a using for com.rentelor.OGCommon instead would keep the vendor namespace in the file, so I am not doing that. The button labels, title, message and onAlertDismissed callbacks stay the same.

For this to compile, Singleton and OGNativeHelper have to resolve from the global namespace or from a namespace the file already imports. That probably means moving those types out of their namespaces in other files. I also need to confirm that nothing else in this file still uses a type from OGAudio or P31, and that no other Singleton type makes the short name ambiguous. A test should build the project and then trigger both alerts. It should check that each shows the same buttons and that the dismiss callback still runs the coin deduction or calls OG.AdMgr.ShowVideo.